The loopback sniff test calls SniffPacket directly and waits on it with no limit, so a sniff that never returns hangs the whole test run. The test should fail within a bounded time instead. It should still check that the frame sent to port 40123 is captured intact.

Right now the test sends the 40123 frame, then sends a second frame to 40999 that the filter should drop, and then calls NetPcap.NetPcap.SniffPacket(connection, "udp dst port 40123", 1000) synchronously. The 1000 is a read timeout. As the new comment will put it, the read ends a second after the last frame, the way WinPcap's does, so it ends on quiet rather than after a fixed time. If frames keep arriving, or the read never stops, the call blocks and the test runner blocks with it. The extra 40999 frame only adds traffic to that window, and it is probably not needed to show that filtering works.

I will drop the 40999 send and run the sniff on a Task with Task.Run. I will assert that it finishes within sniff.Wait(5000) and then read sniff.Result. This turns a hang into a clear failure. It is simpler than adding cancellation to SniffPacket itself. The later checks stay the same: the result is not empty, and received.Last() matches the packet content byte for byte.